Fetching a page's text goes wrong: the text encoding is picked from the wrong response header, so pages that declare a charset decode badly or fail, and the response is never closed, so connections can pile up over repeated calls. The fetch should honour the page's declared charset and release each response.

Right now the method takes the HttpWebResponse's ContentEncoding and passes it to Encoding.GetEncoding. That header describes transfer compression such as gzip, not a text charset. So a compressed response probably makes GetEncoding throw and fall into the catch. A response with no compression falls back to us-ascii even when the server declared utf-8, which mangles non-ASCII text. The charset belongs to CharacterSet. That property can be null, so I coalesce it to an empty string before trimming. I keep the existing us-ascii fallback for an empty value. The response itself is never disposed, which can hold the connection open after ReadToEnd returns.

I wrap the response in a using block rather than only closing the stream. Disposing the response also closes its stream, and it still happens when reading throws before the return. This matches the using-based cleanup going in elsewhere, for example around SmtpClient. A test should fetch a page served with an explicit utf-8 charset containing accented characters and check that the text round-trips exactly. Calling the method several times in a row should also keep succeeding within the 6000 ms timeout.